The numeric-input handlers in our user controls use local variables named Text1IncludesDot and Text1IncludesDash. The names point to a "Text1" box the handler isn't tied to and break our local naming style. They should be renamed clearly in both controls, with no change in input filtering.

The handler rejects a typed character when it is a dash, the selection holds no dash, and either the caret is past position 0 or the text already has a dash. It also rejects a dot when the selection holds no dot and the text already has one. Everything else is checked against the regex [^0-9.-]+. The two flags read the whole textbox.Text of whichever box is passed in. So the "Text1" prefix is unclear and misleading, and PascalCase for a local does not match usual C# style. I'll rename them to textIncludesDot and textIncludesDash.

This is a pure rename. The conditions, the regex and the e.Handled assignments stay exactly as they are. The other user control has an identical handler with the same names, so I rename it there too to keep the two copies consistent. Pulling the duplicated logic into a shared helper would be a bigger, separate change. A test, if we add one, should confirm that dash, dot and non-numeric input are accepted or rejected exactly as before.